When a user nears a stop on the map, the app should announce that stop once, not again until the map is cleared. The check that skips stops already announced has to work with the shared notification list and match each stop reliably.

Right now the map page turns the first route planning into candidate stops with a Distance, a WHR and a Name. It keeps those under DistanceThreshold for which no entry in ExtendedMethod.listNotificationMessages has a pin equal to data.WHR. The shared list now holds NotificationMessage items from the Localization model, and each one records the stop by its whereabouts name in WhereAboust. So I will match on data.Name against WhereAboust and stop keying on the pin. I could keep a pin field in the message, but the list is shared with the notifications popup, which shows these entries. The stop name is what gets stored and shown there, so keying on it keeps one source of truth.

A weak spot is that two different stops with the same name will now hide each other. A null name would match a null WhereAboust too. I should check how entries are added so the stored name is exactly data.Name. The page also stops using the old Control and State namespaces and brings in CommunityToolkit.Maui.Views for the toolkit popups. A test should pin down four things. A stop inside the threshold is announced once. It is not announced again while its name stays in the list. It is announced again after the list is cleared. A stop at or beyond the threshold is never announced.